The property-validation code for the load-tips step, and the matching loop-step code, closes every `if` block with a stray semicolon after the brace (`};`). These are empty statements: they do nothing, but they clutter the code and can set off style and analyzer warnings. The wanted result is the same checks, in both the zh-CN and en-US branches, with those empty statements gone. Behaviour must not change, including which caption ends up in `property_name_info`.

Today each culture branch checks `labwareValue`, `positionValue`, `armValue` and `wellarray` in turn for null or empty. Each blank field overwrites `property_name_info` with a caption from `AspirateResourceCHS` or `AspirateResourceENU`, so the last blank field in that order sets the caption. Every block ends in `};`. The trailing semicolon is an empty statement, which C# allows, so it is only noise. I am removing just those semicolons. I could also fold the blocks into `else if` chains or use `string.IsNullOrEmpty`, but `else if` would change which caption wins when several fields are blank. I want this to be purely a cleanup, so I am leaving the conditions and their order alone.

One thing looks odd: an empty `wellarray` reports `labwareText` rather than a caption of its own. The existing comment says this is on purpose, so it stays. The loop-step file has the same pattern for `variableName`, `variablesValue`, `variableeValue` and `incrementValue`, and it needs the same treatment so the two files stay consistent. Other step validators probably carry the same habit and still need a look. Nothing should behave differently. A test should pin down that for each culture, setting various combinations of these fields to null or empty gives the same `property_name_info` as before, the last blank field in order winning.